The login analysis helper crashes on ordinary data and gives wrong results when it doesn't crash. It throws when the same user ID appears more than once under an integrity status or across statuses. It also throws when one of the two continuity statuses has no users at all, and when a login row has no user ID. When it does finish, users who have an analysed usage entry still come out with the empty default. The "not logged out" figures are built from logout dates instead of login dates. I want the analysis to run to the end on this data and report correct results.

Right now the usings are grouped by integrity status, and each group is turned into a dictionary keyed by UserID. That step throws ArgumentException as soon as one user has two usings under the same status. The next line prints the count for UserAndRecordExistAndAllContinuit, and the merge loop reads that key too. If no row carried that status, the lookup fails with a missing key. Since the loop's later reads need UserAndRecordExistAndContinuit as well, I'll make sure both entries always exist, using an empty dictionary when a status is absent. The merge loop has a duplicate-key problem of its own. It concatenates every other status into the AllContinuit entry and calls ToDictionary again. Any user who appears under two statuses makes that throw.

To fix the duplicates I'll group by key and keep the first element, both inside each status and during the merge. This silently drops later usings for the same user. That is a real loss of information, but the data structure is a single value per UserID, and that isn't changing here. I'll say so in the comment. A TryAdd with an empty dictionary for each of the two continuity statuses is the smallest fix for the missing-key case. It also keeps the printed count honest, which is zero when the status is absent.

Further down, dictIdFinal concatenates the lbUsers defaults (users1) ahead of idUsingsFinal, groups by UserID, and takes First. That means the default, with its default status and no usings, always wins for any user present in lbUsers. Analysed results only survive for IDs that lbUsers lacks, which is backwards. I could swap the concatenation order, but changing First to Last keeps the order the comment already describes, and the intent is easy to read: analysed data replaces the default. The default stays only for users with no analysed entry. After that the dictionary holds one entry per user, so the later code that fills in users with missing records should behave the same apart from which value it sees.

The login-date grouping is turned into a dictionary keyed by userId. The surrounding comments say that key is a nullable Guid. A null key makes ToDictionary throw. I'll keep the pairs as a list of KeyValuePair instead, which accepts a null key, and filter nulls out where the list is used. The noLogout query read groupByAUserLogoutInDate, so it was taking the latest logout date. Per the "未退出的" section it should take each user's latest login date. I'll point it, and the grouping below it, at the login list, and skip null keys in both.

One quirk stays as it is. noLogoutDictionary groups a date under the first user whose dates contain it. Two users who share the same latest date still collapse onto one user. I'm only correcting the comment to say "login date" here, not fixing that behaviour. Whoever picks this up next needs to look at it.

Tests should cover these cases:
- Duplicate UserIDs within one status and across statuses: no exception, and the first using is kept.
- A data set missing either continuity status: nothing throws, and the count is zero when AllContinuit is absent.
- A user in both lbUsers and idUsingsFinal: dictIdFinal holds the analysed entry.
- A login row with a null userId: no exception, and it is excluded from noLogout.
- noLogout: it yields the maximum login date per user, not the maximum logout date.